The game's actor class carries its own copy of the state-and-animation machinery: states that play a clip animation, repeat or chain to a next state, and optionally notify their end. The library's actor class offers only a thinner version that signals the end of an animation, so the two have drifted apart and nothing in the game actually uses the library's. I want one implementation, living in the library, that the game's actors build on, with the game's current behaviour kept: chaining, repeating, end notification and animation speed.

Right now `GameActor` owns everything about its clip. It holds `m_clip` and `m_transform`, with a `clip` property that caches the transform. It keeps a `Dictionary<int, StateAnimation>` filled by `AddState`. `GotoState` resets a timer, reads the animation length in milliseconds and restarts the clip's animation. `UpdateAnimation` advances that timer by `dt * m_globalAnimationSpeed`, and once the timer reaches the length it calls `OnEndAnimation` when asked to. Unless `OnEndAnimation` has picked another state, it then either replays the state (`ALWAYS`) or moves to `nextState` when that is non-zero. `Free` destroys the clip. The library's `SActor` has a separate and weaker model: a map from state to animation name, a `GotoState` that plays the animation with no null check on the clip, and a single awaited animation. Keeping two state machines side by side is the actual problem.

I don't want to teach the game code to use the library's thinner model, because that would lose chaining, `ALWAYS` and the speed factor. So I'm moving the game's model into `SActor`. That means `StateAnimation`, `ALWAYS`, `m_animations`, `m_globalAnimationSpeed`, `m_transform`, the timer fields, `AddState`, the fuller `GotoState` and the end-of-animation logic all go there. `GameActor` then derives from it. `AddAutoSignalState` stays as a thin wrapper, `AddState(state, animation, 0, true)`: it signals the end and stays in the state, which is what it meant before. Its end may now be detected from elapsed time rather than from whatever the library checked before. I still need to look at whether any library caller depends on that difference.

The `clip` setter in `SActor` has to keep `m_transform` in sync, and the constructor should assign through the property so a clip passed in at construction also gets its transform cached. `GameActor` calls `base(null)` and sets `clip` later from the skin path, the same way it does today. States can still be added before any clip exists.

For this to work, `SActor` needs virtual `Update`, `Free` and `SetActive`. `GameActor.Update` becomes `base.Update(dt)` followed by its position write. `Free` defers clip destruction to the base and then clears `m_game`. `SetActive` keeps its `m_isActive` flag and forwards to the base only when a clip exists. The base's `Update` and `Free` still need writing, or a check if they already exist. The base `OnEndAnimation` must be protected virtual so the game's overrides still compile. Subclasses that say `ALWAYS` or `ST_*` keep resolving through inheritance. The `System.Collections.Generic` import leaves `GameActor`.

There are a few edge cases to carry over exactly. `GotoState` must return false for an unknown state and leave `m_state` alone. It should tolerate a missing clip or missing animation component, in which case the length stays 0 and the state ends on the next update. Re-entering a state from inside `OnEndAnimation` has to count as a new state: resetting `m_isAnimationEnded` is what stops the automatic transition from running over it. A `nextState` of 0 means the actor stays in the state without repeating.

The tests should drive the library class the way the game does. One state with `ALWAYS` should replay after its length. A chained state should move to its next state. A state with `notifyEnd` should call `OnEndAnimation` once. If the handler calls `GotoState`, the chain must not override that choice. `m_globalAnimationSpeed` should scale the time taken. `AddAutoSignalState` should signal and then stay put. An unknown state should return false.